Several call sites in the skill system pass arguments by name: `keepPosition:`, `sendToWorldCenter:` and `inDeploy:` to `_unitSpawnUtility.Spawn`, and `breakAnimation:` to `EndStateSwitch`. We want these calls, along with similar ones in other systems, to use plain positional arguments so the codebase follows one calling style. Behaviour must not change: every spawn and state switch must receive exactly the same values as before.

Today the skill code calls `_unitSpawnUtility.Spawn` with the entity or `Entity.Null`, the prefab, position and rotation. These are followed by three named booleans, then a positional `_changeBuffer`, then `ref` random. One call passes false/false/false. The other two, including the caster-less spell spawn, pass true/true/false. `EndStateSwitch` gets `breakAnimation: false`. Replacing a name with a position is only safe if each named argument already sits where its parameter is declared. The positional `_changeBuffer` after them suggests the order is correct, but I still need to check the `Spawn` and `EndStateSwitch` signatures. If a name was reordering values, dropping it would silently swap two booleans. That would compile cleanly and behave wrongly.

Other systems need the same treatment. Where a name skipped an optional parameter, as with `chunkIndex:` or `nativeThreadIndex:` on `BeginIterateParallel`, the skipped parameter has to be written out explicitly (0f). A similar explicit value is added for the frame count in `CreateDelayedTaskForFrames` (1), though no name was used there. Where a named argument only restated a value, such as `checkRotation: true` or `useHeightThreshold: true`, it can simply be dropped, provided true really is the default. I'd confirm that rather than assume it. The cost is less readable bool triplets. Wrapping them in an enum or struct would be a bigger API change, so I'll keep it minimal. A test should check that summon and spell spawns still keep position and go to world centre, that the other spawn does neither, and that ending a cast does not break the animation.